The loop over me.Directors is supposed to skip any director whose name contains "Cup", "Playoff", "Friendlies" or "MSL". Right now every director gets through, including cup, playoff, friendly and MSL ones. Only regular directors should be processed, so the list they feed stays accurate.

The condition in the loop over me.Directors joins four negated Contains checks with ||. Unless a name contains all four words at once, at least one negation is true. That makes the whole condition true for every such name, and no director without all four words is ever filtered out. The code clearly means "name contains none of these words", and by De Morgan that needs the negations joined with &&. I could rewrite it as a single negated group of ORed positive checks, but switching the operators keeps the current shape and is the smallest fix. The index comment and the short cast inside the block stay as they are.

Edge cases: matching is still case-sensitive, so something like "cup" in lowercase is not excluded. Names that contain a word as a substring, such as "MSL" inside a longer token, are excluded. A test should check that directors named with each keyword are skipped, that a plain director is included, and that the index passed along still matches the director's position in the loop.